The local helper inside MotionChangeProperty uses single-letter parameter names (x, c, d), so it is hard to tell what each one holds. I want clear, descriptive names that make the helper readable at a glance, with no change in behaviour.

Inside MotionChangeProperty, the local function motionAction takes an array of DiagramSystemIndication, an Action<IMotionActionModel> and a string. It finds the first indication whose Indication.Key matches that string through IsKeyword, using the FirstOrDefault overload that passes the string in as state. It then runs the action through ExistAction if a match exists. The logic is fine, but x, c and d say nothing. I'll rename them to indications, action and key. I'll leave the lambda's z and status alone, since status already describes the state argument.

Naming the third parameter key shadows the enclosing method's own key parameter. Local functions may do that only from C# 8 on, so I still need to check the project's language version. I could drop the parameter and capture the outer key instead, but keeping it explicit leaves the helper independent of the enclosing scope and doesn't change how callers pass arguments. Nothing else should need to change. No new test is needed; it should simply build, and any existing tests should behave the same.